The column-name constants for the search table and the query condition in the ValvoVex.Model namespace are misspelled: they say "FILED" where "FIELD" is meant, and the section comments above them say "Filed Names". Anyone reading or referencing them trips over the typo. The names and comments should be spelled correctly, while the column-name strings they hold stay the same.

The class holds public static string constants such as SEARCHTABLE_FILED_NAME, SEARCHTABLE_FILED_OPERATOR and SEARCHTABLE_FILED_VALUE, plus five QUERYCONDITION_FILED_* entries for Field, Operator, Value, Logic and Type. The comment banners read "SearchTable Filed Names" and "QueryCondition Filed Names". I'm renaming each identifier to use FIELD and fixing both banners. The string values ("Name", "Operator", "Value", "Field", "Logic", "Type") are the actual column names, so they stay exactly as they are. That way no table schema or stored data is affected. QUERYCONDITION_FIELD_FIELD reads awkwardly, but it is accurate: it is the field constant for the "Field" column, so I'm keeping it as is.

I could keep the old names as obsolete aliases. But these are public static fields that callers reference directly, so a plain rename is cleaner as long as every caller is updated at the same time. Those callers probably include the search-table and query-condition builders, and I still need to search the whole solution for each old name. Because the old identifiers no longer exist after the rename, any caller I miss fails to compile rather than breaking silently. A successful build is therefore the main check. A small test that asserts the constants still equal their original strings would confirm the column names did not drift.